The local variable that holds the remainder when an interaction's numeric ID is reduced modulo the span between the minimum and maximum call handle values is named as if it were an overflow. The variable that holds the resulting temporary handle in the debug logging has a vague name. Anyone reading how a call handle is derived from an interaction ID is misled about what the value is. The names should say what the values actually are: an offset from the minimum handle, and the handle derived from it. Behaviour must stay exactly the same.

The same computation appears in four places in this wrapper. The interaction ID string goes through Convert.ToInt32. The result is taken modulo MaximumCallHandleValue minus MinimumCallHandleValue and stored in a local called intOverflow, and that value is added to MinimumCallHandleValue. Two of the sites assign the sum to this.IntCallHandle: the new-call path and the branch in the interaction-changed handler that runs when currentCall is null. The other two sites are inside the DebuggingIsActive guards of the changed and removed handlers. There the sum goes into a local called TempIntCallHandle, which is only used in a debugger.Information message.

The trouble is that nothing here overflows. The value is a remainder, which the nearby comment already treats as an offset. The comment says the remainder is at most span minus one, so the derived handle falls between MinimumCallHandleValue and MaximumCallHandleValue minus one, and CallHandleIsValid accepts it. The comment's worked example adds 68929 to 1310720. A reader who sees "intOverflow" next to that comment has to reconcile two different stories. TempIntCallHandle is also unhelpful: "Temp" says nothing about where the value comes from, and in the debug branches it is exactly the handle that would be derived for that ID.

I'll rename intOverflow to handleOffset at all four sites. I'll rename TempIntCallHandle to derivedCallHandle at both debug sites, including its use in the log message string concatenation. The log text itself stays as it is, so anyone grepping existing logs still finds the same wording. Each rename is scoped to its own block, so no name collides across the sites, and nothing outside these blocks refers to these locals.

The code suggests an obvious alternative: pull the repeated expression into one helper that takes an ID and returns the handle. Four copies of the same arithmetic is a smell. But that would change the method surface and mix a structural refactor into what is meant to be a naming fix, which makes it harder to confirm that nothing behaves differently. I'm keeping this a pure rename. A shared helper can follow on its own, where its bounds behaviour can be reviewed directly.

Because the arithmetic is untouched, every edge case behaves exactly as before. That includes what Convert.ToInt32 does with an ID that isn't numeric or doesn't fit in an int, and what C#'s remainder does if an ID were ever negative. I'm not changing either. The bounds claim in the comment probably deserves a separate look for those inputs, but that is outside a rename. The one thing to check is that every occurrence is renamed consistently, so the build doesn't leave a stale reference in the debug-only branches, which are easy to miss.

For tests, the point is that nothing observable changes. A test should fix the handle produced for a given numeric interaction ID as MinimumCallHandleValue plus the ID modulo the span, both on the new-call path and on the path where currentCall is null in the changed handler. The assertion should land on IntCallHandle. It is also worth pinning that an ID whose remainder is span minus one gives MaximumCallHandleValue minus one and still passes CallHandleIsValid, since the renamed variable is exactly that offset.